The project does not compile because this script imports namespaces that no longer resolve, such as the Tapjoy SDK, P31RestKit, the FTUE and ArcadeMode scripts, and the Modal and ProfileWindow namespaces. The script needs to build cleanly again, with its behaviour unchanged.

The file opens with using directives for Assets.OO.FTUE.Scripts, DefaultNamespace.ArcadeMode, Tapjoy, Assets.OO.Scripts.Modal, Assets.OO.Scripts.ProfileWindow, its PlayerData sub-namespace, and P31RestKit. Those namespaces are probably no longer present in the project, so each directive is a compile error. Tapjoy work now goes through the project's own TapjoyPlacementService and its Flow types, so the script should not need the Tapjoy SDK namespace. The ProfileWindow.PlayerData import is also risky, because VirtualServer now declares a Models.PlayerData class, and a second PlayerData in scope could make the name ambiguous.

I will simply drop those seven directives and leave Firebase, Common, FirstPaymentNoticeWindow, QuickGuide, Subscription and UnityEngine.UI as they are. I do not want to add stub namespaces just to satisfy imports. Before removing them, I need to check that nothing left in the file still uses a type from those namespaces. If something does, it has to point at the new types instead. The test is that the project compiles and the main flow still runs the same way.